On Mono, the vehicle and client tabs of the VRP XML form do not behave correctly. Pressing Nuevo for a vehicle or a client should add a row with empty fields that the user can fill in, and the list should show each row's description, including text typed a moment earlier. "Grabar como" must also write exactly what "Grabar" writes. Today a row that is still being edited can be missing from the saved file. A scenario with two vehicles and two clients should show both in each list and save both to the file.

Right now btnGrabar_Click commits pending edits on all four tables (Escenario, Vehiculos, Clientes, Deposito). It then calls either Dialogo_GuardaVRPXML or the direct save, depending on whether the first status bar item holds a path. GuardaVRPXML itself ends the edit only on Escenario. "Grabar como" probably reaches GuardaVRPXML through the dialog without passing through btnGrabar_Click, so a vehicle or client still under edit may never be committed and the file can be short a row. The simplest fix is to move the four EndCurrentEdit calls into GuardaVRPXML. Every save path shares that method, so both buttons behave the same and btnGrabar_Click no longer needs its own copy. The AcceptChanges on Escenario that follows stays as it is.

The other two problems come from Mono's binding behaviour. The setup code already loops over the bindings of the four tables under the form's BindingContext and sets DataSourceUpdateMode to OnPropertyChanged. That works around EndCurrentEdit not pushing box values into the row. Mono's Binding also seems to lose the formattingEnabled the designer asks for. A new row has empty numeric fields, and without formatting the empty text is parsed as a number and throws instead of leaving the field empty. Setting FormattingEnabled to True in that same loop fixes every table at once.

The lists probably use a "Tabla.Columna" style DisplayMember against the DataSet, which Mono does not resolve. I could set DataSource to the table and DisplayMember to the column directly. But that might give the lists a different view or currency manager than the text boxes use, so selection and edits could fall out of step. Instead I'll point lbVehiculos and lbClientes at the List of the CurrencyManager that BindingContext returns for "Vehiculos" and "Clientes", with DisplayMember "Descripcion". That way the list and the boxes share one view and position. This has to happen after the form's BindingContext is replaced and before Enlazar runs.

The test should build a graph, open the form, and press Nuevo. It should add two vehicles, type a new description into the second, and move focus so the value is written. The vehicle list should then read "nuevo vehículo" and the typed text. It should then add two clients and expect two "nuevo cliente" entries. Finally it should save through "Grabar como" to a temporary file, read the file back into a fresh dataset, and confirm two Vehiculos rows and two Clientes rows. That covers the empty new rows, the list text, and the commit on the "Grabar como" path.